The device drivers pick how to read and write each tag by switching on its numeric type ID, with bare numbers such as 11, 17, 18, 19, 2, 3, 4, 8, 7 and 21 as the case labels. Nobody can tell from the code which number means bool, byte, uint16, double, string and so on. The same meanings are repeated by hand in several drivers, and a slip in one driver would go unnoticed. The type IDs should read as named data types in every driver. Each stored ID must keep mapping to the same read or write path, so existing tag configurations behave exactly as before.

In this driver's write method, a switch on the Int32 `typeID` chooses the conversion and the `ofnsUdp.Write` overload. The branches work like this:
- Case 11 parses the text as a bool.
- Case 17 converts to a byte and widens it to a short.
- Case 18 writes a UInt16.
- Case 19 writes a double.
- Cases 2, 3 and 4 write Int16, Int32 and float.
- Case 8 writes a string.
- Case 7 writes a UInt64.
- Case 21 ASCII-encodes the text into a byte array.

The read method switches on `tagValue.TagTypeID` over the same numbers and calls the matching `ofnsUdp.Read*` method through `GetOperateValue_Fins`. Case 17 reads nothing in that method, and so does case 16, whose comment says it is the UBYTE type. None of the numbers carry their meaning. A reader has to trust the nearby comments, and this file has none on most of these cases. The OPC UA and Siemens-style drivers repeat the same table, each with its own partly differing comments.

I want every driver to use one named set of values, `EnumTagTypeID`, with members BOOL, BYTE, UINT16, DOUBLE, INT16, INT32, FLOAT, STRING, UINT64 and BYTES. I write the case labels as `(int)EnumTagTypeID.X`. The switch expression is an Int32 that comes straight from tag configuration. A cast enum member is a compile-time constant, so it is a valid case label.

I could instead cast the switch expression to the enum. I keep the int switch for two reasons. First, it leaves the expression and its fall-through behaviour untouched. Second, the literal `case 16` labels can stay as they are without casts of their own. I leave those 16 labels as bare numbers for now. Whether the enum should also gain a member for that type still needs a look.

The main risk is that a member's value does not match the number it replaces. The enum must hold BOOL=11, BYTE=17, UINT16=18, DOUBLE=19, INT16=2, INT32=3, FLOAT=4, STRING=8, UINT64=7 and BYTES=21. If two members shared a value, the compiler would reject the duplicate case labels, which gives some protection. A wrong but unique value would compile silently and route tags to the wrong conversion. So I check each member against the literal it replaces. Unknown IDs must still match no case, so the write result keeps its default and nothing is written, and the read result stays unchanged.

The same substitution has to go into the other drivers that share this numbering. That includes the OPC UA reader and the two Siemens-style writers, and probably further drivers. I keep their existing trailing comments rather than rewrite them, so the change stays purely mechanical. The bodies of every branch stay as they are: the bool text rules, the byte range limits, the `(ushort)tagValue.Length` casts for strings and byte arrays, and the ASCII encoding.

A test should fix the enum's numeric values to the literals above, so that a later edit to the enum cannot quietly remap stored configurations. Beyond that, a table-driven test can feed each type ID into the read and write dispatch and assert that it reaches the same overload as before. For example, 18 should reach the UInt16 write, 21 should produce a byte array whose length equals the text length, and 8 should read using the tag's Length. An ID not in the table, such as 99, should leave the success flag false.